In the loop that builds the CREATE TABLE column list, the local variable for each field is named `tmp`. That name says nothing about what it holds, which makes the schema-building code harder to read and maintain. Rename it to something descriptive without changing any behaviour.

The loop walks Item.FieldsToSave and wraps each entry in a ClassField. It adds that to fields, and also to UniqueFields when the first DBParamsAttribute on the member has Unique set. It then appends the field's FieldName, a space, its SQLType and a comma to the StringBuilder. The wrapper lives in a local named `tmp`, yet it is the very object stored in both lists and used to write the column definition. It is nothing temporary, so the name misleads.

I'll rename it to `field`, which matches the element type and fits naturally next to the `fields` list. The variable is scoped to the loop body, so every use is right there and no other code is affected. The generated SQL text and list contents stay the same, so existing tests that check the produced statement or the unique-field handling should pass unchanged. No new test is needed for a pure rename.